The QACT controller cannot reload its calibration view plugins when the host asks it to, because it has no plugin re-initialization entry point that takes the in-use module/version map. The controller must reload the deployed plugins on request so none in use goes missing. Its CodecPluginHost failure also reports an error code that no longer matches the shared FPResult codes.

The controller already has UnloadPlugins and PopulatePluginList. What it lacks is a re-initialization method that takes a Dictionary<uint, List<uint>> of in-use module IDs to versions. The map suggests I could reload selectively, only for the listed MIDs and versions. I'd rather unload everything and repopulate from what is deployed: every plugin found gets loaded, so none in use is skipped. The map is then unused, and the method just returns true. Whether PopulatePluginList can fail silently needs a look, since its result is ignored here.

The shared FPResult codes are being aligned across plugins, with other files moving to codes such as UNKOWN, UNSUPPORTED_MID and SUCCESS. So the CodecPluginHost handle failure here should use UNKOWN in place of INTERNAL_ERROR, while keeping its message text. A test should check two things. After re-initialization, all deployed plugins are listed again, whatever map is passed. A missing codec host still yields an ERROR result with UNKOWN and a null view.